Two bitmap paths in the GT3 printer code mishandle native resources. When the native print call throws, the GDI bitmap handle made for it is never freed, so repeated failures leak handles. The preview image returned from a printer handle is worse. It still points at pixel memory that is released before the caller gets it, and it reads that memory as 32bpp ARGB even when the source has another layout. Previews should stay valid after they are returned and show correct pixels. Handles should be freed on every path, and failures should still give the same error code.

In the print wrapper, `bitmap.GetHbitmap()` runs inside the try, and `DeleteObject` is the line after `_PrintBitmap`. If `_PrintBitmap` throws, control goes to the catch, which only sets `iReturn = -1999`, and the handle leaks. I will declare `hBitmap` as `IntPtr.Zero` before the try and move the delete into a finally. The delete runs only when the handle is non-zero, which covers `GetHbitmap` itself failing. The catch keeps its single -1999 result, so callers see no difference. Freeing the handle in the catch as well would duplicate the cleanup, so a finally is the cleaner choice.

The preview routine has a real correctness bug. It locks `bmp` with `bmp.PixelFormat` but builds the new `Bitmap` from `bmpData.Scan0` tagged as `Format32bppArgb`. That constructor wraps the memory and does not copy it. Right after, `UnlockBits` and `DeleteObject` run, and `bmp` is never disposed, so the returned bitmap refers to memory it does not own. If `bmp`'s format is not 32bpp, which is probably common for bitmaps from `FromHbitmap`, the stride and pixel size also disagree. I will ask `LockBits` for `Format32bppArgb` directly so GDI+ converts while locking. Then I wrap the locked memory in a short-lived bitmap in a `using` block and `Clone` it with the same rectangle and format, so the result owns its pixels before the unlock. Once the clone exists, `bmp` can be disposed. `SetResolution(150,150)` still applies to the returned copy.

One case needs care: `Clone` must finish before `UnlockBits`, and the ordering I intend keeps it that way. A test should check that a preview bitmap can still be read after the method returns. Its pixel values should match the source, including when the source is not 32bpp. A second test should check that a throwing print call still yields -1999. Exercising the native printer call probably needs a stub, which still needs a look.